In MenuFunc, the spacing field for the menu's child buttons is named as a Y offset, but the buttons actually spread out horizontally. The About handler also stores its text in a local named just "a". Both names should say what they hold, so the menu code reads correctly and doesn't mislead whoever edits it next.

In MenuFunc, the private float moveOffsetY (65f) is only used when the menu opens. There each child is killed, reset to unit scale, and sent with DOLocalMoveX to (i + 1) times the offset. The comment notes the third child ends at x=195. The value is therefore a horizontal step, and the Y in its name is simply wrong. I'm renaming it to moveOffsetX and keeping 65f, so the layout stays exactly as it is. I'm not adding a separate Y field, because nothing moves vertically.

SetAbout puts the result of LPayment.Instance.paySDK.GetAbout() into a local called "a" and passes it to AboutPanel.SetOpenSelf. Calling it "about" makes that clearer. Both renames are private or local, so nothing outside the class should break. The close branch should still be checked in case it uses the offset. A test only needs to confirm that children still land at multiples of 65 on x.